The door code builds a throwaway local copy of the panel array every time it refreshes its panels, in the opening update, the closing update and the explicit state refresh. The extra variable adds noise and makes the three loops harder to read. Tidy these loops so they iterate the panels directly, with door behaviour left exactly as it is today.

In three places in DoorGO (the opening update, the closing update, and refreshDoorPanelGOs) the code copies doorPanelGOs into a local array and then loops over that local, calling refreshPanel(doorState, doorOpenPercentage) on each panel. The local is just a second name for the same array reference. Looping over the field directly does the same thing, because foreach over an array takes the reference once at the start. None of the loop bodies reassigns doorPanelGOs, so the panels and their order stay the same.

I leave the ordering quirk alone. On opening, doorOpenPercentage is advanced by Time.deltaTime / template.door_secondsToOpen and clamped with Clamp01 before the panels refresh. On closing, the panels get the value from before this frame's change. The comments describe that difference, and this is purely a readability cleanup, so I change nothing else here. A check should confirm that panel refresh calls and their arguments are identical before and after in all three paths, including a door whose panel array is empty. The same copy-to-local pattern may exist elsewhere in the project, and I'll look for it there.